Product images never show, even when the image file is on the device. The lookup builds the file name without a dot before "jpg", so it doesn't match the stored files. Also, setting Source on an extension created with no product crashes instead of showing nothing.

ProvideValue's guard returns null only when Source is null. Otherwise it builds the file name as _produto.Id concatenated with "jpg", with no dot. Product images are probably stored by the product sync as Id plus ".jpg", so IsFileExist never matches and no image appears. The second problem is the parameterless constructor, which leaves _produto null. If Source is then set, reading _produto.Id throws. I'll extend the existing guard to return null when _produto is null too. There is no product to look up, so null is the honest result, and throwing inside a markup extension would break the page.

The name is built twice, once for IsFileExist and once inside the FromStream factory, so both places need ".jpg". The factory still reads the file each time the stream is requested. Tests should cover three cases. An existing "Id.jpg" file should yield a non-null ImageSource. A missing file should yield null. A parameterless instance with Source set should return null and not throw.